The typed AddNew… factory methods in the XML mapping list classes each cast the base result into a temporary local and then return that local. This adds noise across many files. Make each method return the cast result directly, keeping behaviour identical.

In this file, AddNewGroupGroups and the matching method for GroupGroupType both call base.AddNewObject with _listElementInfo.ElementName. Each casts the result to its element type, stores it in a local named newElement, and returns it. The local is never inspected or changed, so it is pure ceremony. The same shape repeats across the sibling list classes, where the local goes by names like newRole, obj, newGroupType or objNew. One version even wraps the return in redundant parentheses. Collapsing each pair into a single return of the cast expression is the smallest uniform cleanup.

I keep the explicit cast and the existing comments as they are. A failed cast still throws InvalidCastException at the same point, so behaviour does not change. The NewGroupGroups and NewGroupGroup companion methods stay untouched. Every file with this pattern gets the same treatment for consistency. A test should confirm that AddNew still returns a correctly typed element.